The two convenience constructors of PluginExecutionRequirements take a parameter named processingState, while the full constructor and the concept itself are about processing stages. The name misleads callers, especially those using named arguments. It should read processingStage so the API is consistent and self-explanatory.

Both single-stage overloads of PluginExecutionRequirements, the one taking only an int and the one taking an entity name plus an int, forward their value into the list-based constructor as its processingStages list. Only the parameter name is wrong: it says "state" where everything else, including the full constructor's processingStages and the summary comment about running at the given stage, says "stage". Behaviour is correct. It is just a naming inconsistency that shows up in IntelliSense and in named-argument calls.

I am renaming the parameter to processingStage in both overloads and leaving the signatures' types and the delegation untouched. That keeps overload resolution and binary compatibility the same. The one break is any caller that passes the argument by name as processingState:. That caller stops compiling, so I still need to search the solution for such call sites. No test needs to change beyond compiling. An existing construction test would still confirm that the single value ends up as the sole entry in the stages list.